The EF Core entity configurations, Country's among them, spell out every key and property mapping with fully qualified expression casts and explicit generic arguments. This makes them hard to read and review. The mappings should read as ordinary lambdas and configure exactly the same model.

Today CountryConfiguration.Map calls HasKey through an explicit cast to Expression<Func<Country, object>>. It calls Property<int> through a cast to Expression<Func<Country, int>>, and each lambda repeats the fully qualified Country type. The intent is easy to miss under that noise. The comment about Id never being generated, and the duplicate-key failure on insert, apply to the ValueGeneratedNever call it sits above, and that call stays as it is.

EntityTypeBuilder<Country> already fixes the entity type, so the compiler can infer both the lambda parameter and the property type. I can write HasKey(m => m.Id) and Property(m => m.Id).ValueGeneratedNever(). I keep each call one-for-one rather than restructuring or merging anything, so the model stays identical. The other configurations get the same treatment. Their WithMany((string)null) becomes a parameterless WithMany(), which should mean the same thing, though I still need to check that. The key test is that the built model, and any migration snapshot, shows no difference: Id is still the key and still never generated.